The PDF generation code for the financial reports is built on the MigraDoc and PdfSharp libraries. The project needs to move to the MigraDocCore and PdfSharpCore ports, so every PDF-building file, including the table-of-contents builder, must compile and behave the same against the new libraries.

This file builds the contents page. It imports MigraDoc.DocumentObjectModel and its Tables namespace. In the loop over ids, it also names MigraDoc.DocumentObjectModel.Hyperlink by its full name when it calls paragraph.AddHyperlink for each title in text_pContentTitles. Once the package reference moves to the Core port, those namespaces probably stop resolving and the file no longer builds. The fix is a namespace swap to MigraDocCore.DocumentObjectModel, in both the using directives and the one fully qualified Hyperlink type.

I could drop the qualification and rely on the using directive. I keep the fully qualified form anyway, because Hyperlink may clash with another type in scope. The other pdf files get the same swap, including the PdfSharp to PdfSharpCore usings and the qualified Document, Colors, Unit, TextFrame and TextOrientation references. A test should render a report and check that the contents entries still link to their bookmarks, with the tab-separated page numbers intact.